The test helper that plays the user cancels every modal dialog that pops up during a test. Some tests need to get past a particular dialog by giving a real answer, such as confirming it or filling it in. Tests need a way to say in advance how the next dialog of a given form type should be answered, while all other dialogs are still cancelled and recorded.

Right now HostUser runs a timer whose Tick handler walks a copy of Application.OpenForms. For every modal form it records the type name in myCancelled and sets DialogResult to Cancel. That is fine for dialogs a test only wants dismissed. It blocks any test that has to drive a dialog to a real outcome, because the dialog is cancelled before the test can act on it.

I'll add a delegate type, Answer, that takes the form, plus a Hashtable keyed by form type. Tests register an answer through AnswerNext(Type, Answer). In the tick handler, a modal form whose exact type has a registered answer gets that answer. I remove the entry before calling the answer, so it fires once, for the next such window only. A second dialog of the same type falls back to Cancel. Registering again for the same type replaces the earlier answer rather than queueing both.

The lookup is by exact GetType(), so subclasses are not matched. Answered forms stay out of Cancelled. The answer itself is responsible for closing the dialog, for example by setting DialogResult.

A test should pin down three things: the registered form is handled by its answer and not listed in Cancelled, a second instance of that type is cancelled, and other types are unaffected.